The dynamic entity data source wrapper gives managed code no way to hook up to, or unhook from, the events the native data source raises. These are: connection requested, connection status changed, disconnection requested, observation purged, observation received, entity purged, entity received and load requested. Without this, higher layers cannot react to connection changes or incoming data. Each event needs a way to be registered and also cleared. Registration must not keep the listener or the wrapper alive on its own; holding them would leak. Several other wrappers need the same registration ability.

Today the wrapper exposes ordinary native calls. Each follows the same shape: trace the call, invoke the CoreRT entry point with the instance pointer and an error out-parameter, call GC.KeepAlive on this, then Interop.CheckError. Nothing lets managed code hand the native object something to call back into when one of its eight events fires. The native side probably exposes a setter per event that takes a function pointer, an opaque target pointer and the error out-parameter. The managed side just lacks a method that wires them up.

I'll add one setter per event and keep the same call shape, so tracing and error handling match the rest of the class. For the function pointer I'll pass the address of a static handler declared as delegate* unmanaged[Cdecl], not a marshalled delegate. A static function pointer never needs to be kept alive or pinned, so there is no delegate the GC could collect while native code still holds it. The target pointer I pass is a weak GCHandle to this, set up by InitWeakThisHandle. The static handler can turn that handle back into the wrapper and look up the listener. I keep the listener itself in a WeakReference field, one per event.

The obvious alternative is a strong GCHandle to the callback object, or a delegate stored in a field. Either would root the listener from native memory, and probably the wrapper through it, which forms a cycle the GC cannot break while the native object lives. Keeping both links weak means registering a listener has no effect on object lifetimes. The caller decides what stays alive.

The function pointer signatures differ by event, and they must match what the native side calls with. Connection requested, disconnection requested and load requested carry only the target. Connection status changed also carries a CoreConnectionStatus. The four entity and observation events carry an extra IntPtr, probably the native entity or observation. Passing null clears the registration: I drop the weak reference and send a null function pointer with IntPtr.Zero as the target, so native stops calling. Registering again overwrites the weak reference, so only the latest listener is reached. If a listener has been collected but not cleared, native may still fire. The OnPrivate handlers then have to cope with a failed TryGetTarget on either the handle or the weak reference, and that still needs a look.

Several pieces must exist for this to compile. I need the CoreRT_DynamicEntityDataSource_set…Callback P/Invoke declarations with matching pointer types. I need the _weak…EventCallback fields, the OnPrivateDynamicEntityDataSource_…Event handlers marked as unmanaged-callable with Cdecl, and the eight ICoreCallback_DynamicEntityDataSource_* interfaces. Some of these may already exist alongside the class and some may not, so each needs checking. InitWeakThisHandle and _weakThisHandle are probably shared with the other wrappers; I should confirm it allocates once and is freed on dispose. The same setter is being added for GeoModel basemap changes, Feature geometry or attribute changes, FileRequest pause state, KMLTour status and AttachmentsFormElement editability, so those wrappers need the same supporting members.

Tests should check that a registered listener is invoked when the native event fires. They should check that connection status arrives with its value intact, and that the entity and observation events deliver a usable object. Clearing with null must stop further calls. Replacing a listener must route events only to the new one. A lifetime test should show that a listener and data source held only through registration can be collected, and that a native event firing afterwards does not throw.